In the ElasticReport config loading code, the loop variables that read FieldColumn and Field elements still carry "group" names (columnGroupElem, groupElem, groupElems). These names are misleading for anyone maintaining the XML loading. They should match what they hold, and behaviour must stay exactly the same.

The table loader iterates over tableNode.SelectNodes("FieldColumn") but names each element columnGroupElem. Inside the FieldColumn loading, the list of "Field" nodes is called groupElems and each one groupElem. This probably happened because the loops were copied from column-group loading code and never renamed. A reader could take these for column groups when they are field columns and fields. The fix is a straight rename to fieldColumnElem, fieldElems and fieldElem. The XPath strings, the Stats argument, the index attribute handling, the Fields.Clear() call and the order of adds all stay as they are.

The related files get the same cleanup at the same time. They rename columnProps to columnTag and dataDataItemElem to dataItemElem, and they shorten fully qualified Section/Table type names where the namespace already resolves them. I won't touch logic here. There's no new behaviour to test, so the existing loading tests, or a compile plus a round-trip of a sample config with several FieldColumn and Field entries, should give identical FieldColumns and Fields.